When a part's point list is saved twice in a row without reloading the entity via ShowEntity, the second save writes nothing and silently drops the user's newer edits. Each save should rewrite the list from the current in-memory table, so repeated saves persist the latest edits.

baseSaveEntity rewrites the stored point list in full. It deletes every entry, then inserts one row per selected point, with 1-based positions in display order. At the end it calls Dt3dPolyline.Clear(), which empties the in-memory table. The table is repopulated only by ShowEntity, so a second save without it finds no rows. After the delete step, the stored points are gone and nothing replaces them. The doc comment even records this as the intended behaviour, and that is the bug.

I'm replacing Clear() with AcceptChanges(). The rows stay in the table and their row states are marked unchanged, so the next save still iterates the full set and rewrites everything with the user's further edits. Because the save is delete-all-then-insert, it probably doesn't depend on RowState, but that needs a look. I'll update the summary comment to match. A test should save twice, editing the points in between, and assert that the second save stores the new points with positions 1, 2, 3.